Crew ships built for play-testing come out with only their bridge screens. The captain's, comms, log, small starmap, piloting, auxiliary reactor, scientist (computer, virus, sensor), torpedo launcher and nuke screens are all missing. Anything that reads or drives those screens cannot run against a built ship. The screens also draw on shared icons, names and images that nothing provides yet. Every crew ship should carry the full set of screens its class really has, including the nuke screen only on ships that can hold a nuclear device, and the assets those screens use should be in place.

Right now `CrewScreens` only calls `Bridge(ship)`. That gives a crew ship its startup screen and the switchboard and safety levers, and nothing else from the console set. Screens such as `PLCaptainScreen` build their UI out of `PLGlobal.Instance` assets. Its `SetupUI` indexes `SystemIcon[j]` for four systems, and the starmap has a distress marker prefab. Those globals are never filled in, so adding the screens alone would break as soon as their UI is set up. Filling them also means attaching an `Image` to the distress marker, so the file has to import `UnityEngine.UI`. The namespace it imports today does not provide that type.

I'll add a `BuildScreens(PLGlobal)` step and call it from the global builder right after the UI root prefab is made. It fills four system icons to match the captain screen's four columns and one class icon per class for the nuke and teleporter screens. It also sets eight auxiliary system names, each named after what its power does, three geothermal images, and a `RectTransform` plus `Image` on `PLTabMenu`'s starmap distress prefab. I'm keeping this separate from `CrewScreens` because these assets are global and shared by every ship, not per-ship parts.

In `CrewScreens` I loop over the screen types and hand each to `Screen`. That keeps the list readable and avoids ten near-identical calls. The log screen then gets the title "Ship Log". The nuke screen is the one edge case: not every class has a nuclear device slot. I'll list the classes whose `SetupShipStats` overrides leave the slot out: Star Gazer, Polytech, both Fluffy ships, the civilian starter, the WD Annihilator, the Sylvassi old-wars ship and the Abyss ship. I add the nuke screen only when `ship.GetType()` is not in that list. The check matches the exact runtime type, so a subclass of one of those classes would still get a nuke screen. I'll probably need to recheck that list whenever a class's stats override changes. `PLSmallStarMapScreen.UIIsSetup` should also report not-set-up until its `StarmapPanel` exists, so nothing reads the screen before its panel is built.

A test should build a ship of a class that has the slot and one from the excluded list. It should check that each of the ten screens is present on both, and that `PLWeaponsNukeScreen` appears only on the first. It should confirm the log screen's title, that the captain screen's setup finds all four system icons without going out of range, and that the global arrays have the sizes the screens expect.